The file-selection scene (FileDialogMain) should list the script files found in the script folder under the working directory, each shown by its name without the .bytes extension. Tapping a name should make the dialog return that file's relative path. This matters because choosing which script to play depends on the dialog working this way.

The scene has to list the scripts in data/Resources/Script, which it resolves against the process's current directory. It shows each entry as a FileNameLabel under ListPanel/UIGrid, and FileNameLabel.OnClick records the choice that GetSelectFile hands back. The scene's own content comes from GAME_CONTENT_DIR, while the scripts come from the current directory. I still need to check whether the dialog builds its grid from that folder and whether OnClick really stores the path. Wherever that breaks, the fix probably belongs in the dialog and label code.

The test should pin down the behaviour end to end. It points GAME_CONTENT_DIR at the real data folder under the repository root and switches the current directory to a scratch folder holding one empty prologue.bytes. It runs two frames so the list can populate, then asserts the label text is "prologue" with no extension. After calling OnClick it asserts that GetSelectFile returns the path relative to the working directory, not an absolute one. The current directory and the environment variable are restored in a finally block, so a failure does not leak into the other tests.